Shapes nested inside groups are drawn in the wrong place. Their offsets, sizes, rotation and mirroring are read, but nothing outside the shape's writer can get at them. That means nested transforms cannot be combined into a page position. Rotated, flipped or grouped shapes need to land where the document puts them.

Today ElementWriter only has setters for its private state: firstFlag and secondFlag, angle, the primaryX/primaryY pair and the secondaryX/secondaryY pair. The new page-placement code has to read these to build a matrix for each nested shape. That code walks down the group tree, placing each box in its parent's coordinates, then mirroring and rotating it about its centre. It cannot do that without read access. I'm giving the getters names that say what each field means (flip horizontal and vertical, offset, extent) rather than exposing the raw field names. That way the transform code reads clearly and the unclear field names stay inside the writer. I'm also documenting each field's meaning at the getter.

The angle can be null when none was read, and I document that. Callers must check for null before converting the stored sixty-thousandths to degrees. Group writers (ElementBuilder) probably need similar accessors for the child offset and extent, and that should be checked. A test should set each value on a writer and read it back through the matching getter. It should also confirm that a mirrored and rotated shape inside a scaled group ends up at the expected page coordinates.